At startup the app reads its install path from HKLM under "SOFTWARE\Digital solutions\Logistik CM" and "SOFTWARE\Logistic manager 2007". When that key sits in the other registry view, for example a 32-bit install read by a 64-bit process, the lookup comes back empty and startup fails. Loading connections.config also breaks when a connectionStrings child has no name attribute. Startup should find the install under either registry view and tolerate such entries.

Both registry lookups already have a fallback: if the first `OpenSubKey` returns null, they try again. But the retry is the same `Registry.LocalMachine.OpenSubKey` call with the same path, so it looks in the same registry view and returns null again. The next `key.GetValue` then dereferences null. The fallback was meant to cover the other view, so I'll make the retry open the LocalMachine hive through `RegistryKey.OpenBaseKey` with the view opposite to the process. That means Registry32 when `Environment.Is64BitProcess`, otherwise Registry64. This keeps the existing structure and adds no extra probing. If the key is missing in both views, `key` is still null. I'm leaving that case alone here, though it probably deserves a clearer error later. In the Logistik CM branch I also close the key once the path is read.

The connection-string lookup calls `d.Attribute("name").Value` on each descendant of the first connectionStrings element until one matches. Any child without a name attribute that comes before the LogistikDatabase entry throws a NullReferenceException before that entry is reached. Casting the attribute to string yields null for a missing attribute, and the comparison then just returns false, so such entries are skipped.

The "Logistic manager 2007" branch gets the same registry-view retry. I should check whether it closes its key later on. A test should install a connections.config where a nameless child comes before LogistikDatabase and assert the connection string is still picked up. Registry-view behaviour is hard to pin down in unit tests, so it probably needs a manual check on a machine with a 32-bit install.